When a user marks several contracts for deletion in one capture screen, only one of them is actually deleted. This happens for sick pay, disability (BU), life and pension, long-term care and risk contracts: every group flagged for deletion is noticed, but only the last flagged group ends up removed. The others silently remain in the data even though the user asked to delete them. Every contract group marked for deletion should be deleted once all groups have been processed, and the deletion should still wait until processing of all groups is finished.

Each of these transfer methods walks the groups under efiExpander.KindInfos. For each group it resolves the contract by NummerImVersicherungscheck, finds the insured person, and writes the attribute values from the group's children. If efiBedarfGrp.IstDatenLoeschen() is true and a contract was found, it builds a BT_VertragVerwaltung for that person and contract. After the loop, that handler's LoescheVertag(Daten) is called. The comments already say plainly that deletion is deferred so the attribute loop never works on a contract that has already been removed.

The fault is the single local variable. Each flagged group overwrites vertragVerwaltung, so when the loop ends only the handler for the last flagged group is left, and only that one contract is deleted. The comments describe this as "only the last group marked for deletion", which reads as a statement of what the code does rather than a deliberate rule. A user who deletes two contracts at once would reasonably expect both to go.

The fix that keeps the deferral is to collect the handlers rather than overwrite them. I'll hold a List<BT_VertragVerwaltung> in each method, add to it wherever the old code assigned, and after the loop call LoescheVertag(Daten) for each entry. I prefer this to deleting straight away inside the loop, which the code might seem to allow. Deleting there would bring back the very problem the comments warn about, since later groups look contracts up through GetVertraege, GetAllePflegeVertraege and similar calls, and removing one in the middle of the loop could change what those lookups return or leave the attribute setters acting on a removed contract. I could instead keep only the contracts and person pairs and build the handlers afterwards. That is just as valid, but building the handler at the point of detection keeps the code closest to its current shape.

The same pattern appears in five methods: the sick pay one (PKV contracts), BU, life and pension (keyed by versorgungsart), care, and risk. All five need the same change, and their comments need rewording so they stop saying that only the last group is deleted.

On edge cases: if no group is flagged the list is empty, so nothing is deleted, the same as before. A flagged group whose contract cannot be resolved is still skipped by the vertrag != null check. Deletion order now follows group order, and I should check whether LoescheVertag depends on order. It probably renumbers or reindexes contracts in Daten, and if so, deleting the first contract could shift NummerImVersicherungscheck for the rest. The handlers keep object references and not indices, so this is probably fine, but it needs a look. If two groups somehow resolve to the same contract, it would be deleted twice. I should confirm that LoescheVertag tolerates a contract that is already gone, or else accept that it cannot happen because the group keys are distinct.

A test should mark two or more groups for deletion in each of the five categories and check that all of the matching contracts are gone from Daten afterwards. It should also check that the attribute values of groups that were not flagged are still written correctly. Another case should have a flagged group appear before unflagged ones, to confirm that deletion still waits until every group has been processed. Finally, a test with no flagged groups should confirm that nothing is deleted.